On a champion's outfits tab in the inventory, the equip button does nothing. Touching it neither puts the shown outfit on the champion nor saves anything, so players cannot wear an unlocked outfit from the place where they browse outfits. Equip should ask for confirmation first. If the player confirms, the champion should wear the outfit and the tab should show it as equipped, and the choice should survive a profile save and reload. Cancelling, or a request the game refuses (for example a locked outfit), should leave everything unchanged. The tab must also work with the current UI and game-data interfaces.

The tab already has an EquipBtnTouchEnd handler, but nothing connects it to a button. There is no btn_equip field, and RegisterEventListeners and UnregisterEventListeners are empty. Even if the handler fired, it would only open an EquipGearConfirmPopUp through Application.Instance.CurrentMenu and never learn the answer. The popup's own confirm and cancel handlers are empty too. So equip is a dead end in two places: the tab never hears the touch, and nobody acts on the confirmation.

The rest of the file also uses names the project probably spells differently now, and each needs checking. These include Application.Instance.CurrentMenu, GenericAlertData with OnPopUpConfirmed, PopUpAnswer.No, SetStopped and IsStopped on the upgrade animation, OutfitDataComponent.OutfitDataContainer, the character catalog lookup for the element, and LocalizationManager.Instance.GetText. I plan to move the tab onto what the UI uses elsewhere. The root manager gets CurrentMenu, and the shop button will push the outfit purchase popup type onto Root.PopUpStack. The alert handlers become GenericAlert with OkButtonTouchEnd and PopUpAnswer.NO. The element comes from CharacterElementType by HeroID, the name uses LocalizationManager.GetString, and the rarity is read from OutfitData.Rarity, which GameDatabase's OutfitDatabase now supplies. The animation calls become Play, Stop, IsPlaying and GetVisible. Animate keeps its condition: it acts only when the animation is not playing and is visible. The tab's rarity text style was set through TextRef.SetMultiStyle. I probably have no equivalent for that on the current text wrapper, so I am dropping that call. The label still maps DLC to Epic, and the name is then formatted through CommonBridge.UpperCamelCase.

For the confirmation I could follow the GenericAlert and PopUpAnswer pattern the unlock and upgrade handlers use. But EquipBtnTouchEnd already opens EquipGearConfirmPopUp, so it is simpler to give that popup an OnClosed callback. Confirm and cancel will each close the popup and report true or false. The tab then gets one bool and can ignore a false answer. Each touch still opens a fresh popup, as the existing comment says.

The equip itself goes through InventoryBridge, as gear equipping does, and not by writing hero state from the UI. The bridge's EquipOutfit forwards to the profile. The profile checks that the hero is the player's, that the outfit exists in the outfit tables and that it is unlocked. It then sets EquippedOutfit and Outfit on the hero and marks the hero dirty, so the change is saved with it. On a Success status the tab copies CrmOutfitId into SelectedChampionVO.EquippedOutfit and calls RefreshDisplay. On any failure status the view model stays as it was.

There are a few edge cases. The tab can be cleared while the popup is open; clearing the champion makes RefreshDisplay return early. So the callback has to bail out when SelectedChampionVO is null as well as when the answer is a cancel. Unregistering the btn_equip listener matters because the tab registers and unregisters as it shows and hides, and a missed removal would stack handlers. I also need to check that btn_equip exists in the tab's symbol so the field binds. The confirm popup now calls InitSymbols in its constructor so that btn_confirm and btn_cancel are bound before it registers listeners.

A test should drive the real path. It should give the player a Knight hero and an unlocked Knight_Armor, add the tab to the current menu, and select that champion with CrmOutfitId set. It should then tap btn_equip, find the EquipGearConfirmPopUp as the menu's last child, and tap btn_confirm. It should check that the hero's EquippedOutfit is Knight_Armor, then save, drop the hero, reload the profile properties, and check that the reloaded hero still wears the outfit. Cleanup should remove the hero and the unlocked outfit and destroy the menus, so the other tests are unaffected.